The mission flow has no test coverage in this run-tests suite. Nothing checks that finishing the last task during a run marks the mission complete and shows the completion banner on the HUD. Nothing checks that the menu then shows the mission-complete screen, pays the reward, advances the mission number and continues to the rank screen. I want that whole path covered so regressions get caught.

The suite already drives the game through helpers such as Run, FramesUntil, m_game.Fire, TapControl and ShowMain, and asserts the screen type. I want two more tests built the same way. The first sets up the current mission so each task's value equals its target, except a Run-type task, which stays one short. A run on Stages/City_1 should then finish it. I wait a bounded number of frames, 300, for the Widget_MissionComplete(Clone) object to appear, then assert App.account.mission.complete. The edge case is a mission with no run task. The loop then sets every task to its target before the run starts, and the banner presumably still appears during the run. That is probably fine, but it is worth a look.

The second test starts from the main menu with all three tasks at their targets. Before tapping into the map it records the money and the mission's _Reward._Money. After firing screen_map I expect Screen_MissionComplete, missionNumber one higher, and cash and coins raised by the reward. I capture money before the fire because Money may be a value type; if it is a shared reference, the comparison says nothing, and that needs checking. Continue should lead to Screen_Rank, and ShowMain at the end restores the state.